The empty-time marker helper still carries the old product name, as OnBaseEmptyTime with IsOnBaseNull. Call sites across the codebase, including the scheduler job-status code, should use the current product naming so the code stays consistent and readable. Which date counts as "empty", and how empty dates are handled, must not change.

In the scheduler data code, the job-status record treats the stored empty-time marker as "never ran". If the latest execution start equals the marker, it is reset to null. When a new status row is built, latestexecutionstart and latestexecutionend default to the real start if there is one and to the marker otherwise, and nextexecutionstart is always the marker. All of this goes through OnBaseEmptyTime.Value and OnBaseEmptyTime.IsOnBaseNull. The need is naming only: the helper is being renamed to BelviZaEmptyTime, with IsBelviZaNull as the check, and every reference has to follow.

I'll do a mechanical rename that keeps every condition and default exactly as it is. I won't add an alias that keeps the old name alive. Other call sites need the same change, including the extension-method form dateValue.IsOnBaseNull() and a doc-comment cref. After that, a search for leftover references is needed. Tests should show that a marker start still gives null and that the defaults are unchanged.